Expiry dates appear without a consistent format and not in the user's own time zone. They should read like "expires 5 Mar 2024 17:00", in the user's local time. Code that has a UTC timestamp should also be able to ask "how long ago" without passing a flag every time.

Today `Elapsed` requires `isLocalTime` on every call. Most of our timestamps are UTC, so callers keep writing `false`. If I default it to `false`, the common case matches the doc comment's "else as UTC". Existing callers that pass the flag keep compiling and behave the same.

For expiry I want one helper, so the wording and format stop drifting between views. It builds on the existing `AsLocalTime(timeZoneId)` conversion, which probably treats the stored value as UTC; I should check that. I format with `CultureInfo.InvariantCulture` and "d MMM yyyy HH:mm", so month abbreviations don't follow the server culture and the clock is 24-hour. A model's `Expiry` is becoming `DateTime?`, and the helper takes a plain `DateTime`. Callers must handle null themselves, and those call sites still need a look.

Tests should pin down three things:
- A fixed UTC instant in a known zone gives the exact expected string, including the "expires " prefix.
- A single-digit day is not zero-padded.
- `Elapsed` with no second argument gives the same result as passing `false`.